When a translation comes back still in Hungarian, the app pastes it into the target application anyway and only throws afterwards. The user ends up with the untranslated text inserted. A rejected translation should never be delivered or pasted.

At the moment the pipeline calls TextDelivery.DeliverFullTextAsync with the normalized, trimmed translation first. Only after that does it run TranslateOutputGuard.RejectIfHungarianOutput on the returned `delivered` string. When the guard throws, the timing stop, the log line and the save below it are skipped. The paste has already happened, though, and nothing undoes it. The existing comment says exactly this, so the problem is the ordering, not the guard itself.

Undoing a paste is not practical, so I'll move the guard ahead of delivery and run it on `translated`. Delivery works from a trimmed, spacing-normalized copy of that same text, so checking the raw string should be close enough. It's probably worth a quick look at whether the guard is sensitive to leading or trailing whitespace. The old comment gets replaced with one describing the new order. A test should give a Hungarian-looking translation and assert two things: that the exception is raised, and that delivery is never invoked.